Two problems sit in the platform client. When the user-tag fill methods get an object whose user id or ID-card number is null, the whole call throws. The wanted behavior is that such objects just keep their Tags, the same as objects with no matching key. The real-name checks build their query string from the raw name, ID-card number and bank card. A name that holds a URL-reserved character such as "&" gets cut short or split before it reaches the platform. Every value should arrive whole, so the verification result is about the real input.

In the tag fill loops, the user-id path calls `items.TryGetValue(item.TheUserId?.ToUpper(), out var vs)`. For a null `TheUserId` the key passed is null. The card path passes `item.IdCardNo` straight in. A Dictionary throws ArgumentNullException on a null key in TryGetValue, so one account or person without an id breaks tag filling for the whole array. The comments already say that unmatched objects keep their Tags, and a missing id should fall in that case. I add a null guard before the lookup, `item.TheUserId != null && ...`, and use a plain `ToUpper()` after it. I prefer this to swapping to a null-tolerant lookup or filtering the array first, because it keeps the loop shape and leaves Tags untouched. I update the comments to mention objects without an id.

`IdCardNameAsycn` and `BankCardAsync` interpolate their arguments directly into the query. An "&" in the name starts a new parameter, so the platform sees a truncated name plus a stray key. "#", "+" or spaces also mangle the value. I wrap each value in `WebUtility.UrlEncode`, which means adding `using System.Net`. I encode all of the values, not just the name, to keep it uniform and to cover any odd input in the card fields. UrlEncode returns null for null input, so a null argument still ends up as an empty value, as it does now through interpolation.

The tests should pin down that an Account with no UserId and a Person with no IdCardNo both come through with null Tags, while the other objects still get their tags. They should also check that names like "张三&李四" reach the platform whole. Such a name won't match the registered identity, so the checks return false instead of matching on a truncated "张三".